Forward translation crashes with a null reference when a family symbol or family type has no category. This can happen with incomplete or uncategorized library content, and it aborts the whole translation instead of producing output. Such elements should still translate, and their DSL category and evidence stamps should fall back to an empty string.

In the symbol-based translation path, `symbol.Category.Name` is dereferenced twice: once for `DslCategory` and once as the key passed to `EvidencePsetStamps.For`. The trailing `?? ""` only guards against a null `Name`, not a null `Category`, so a symbol without a category throws. The type-based path further down has the same flaw. There, `data.FamilyType?.Category.Name` tolerates a missing `FamilyType`, but it still throws when the type exists and its `Category` is null. The fix is to make the `Category` access null-conditional at all three sites, so a missing category collapses into the existing empty-string fallback. I prefer this to adding an early guard or throwing a clearer error, because every other field in these records already degrades to defaults (widths to 0, names to ""), and an empty category matches that convention.

I should check whether other files reach `.Category.Name` the same way and need the same treatment. I also need to confirm that `EvidencePsetStamps.For` handles an empty category sensibly. Tests should translate a symbol with a null `Category` and a family type with a null `Category`. Each should finish without throwing, with `DslCategory` equal to "", and the symbol case should produce evidence stamps computed for "".